Node's helpers for finding the owner document and for choosing which DOM collection to search carry special cases for document nodes and for nodes without attributes. If Node only ever wraps elements, those branches are clutter. The helpers should read as a direct mapping.

Today OwnerDoc returns domNode itself when it is an XmlDocument, and otherwise its OwnerDocument. DomNodes returns ChildNodes for every type except Attribute. For Attribute it returns an empty array when domNode.Attributes is null, and the attributes otherwise. Both guards only matter for nodes other than elements. An XmlDocument has a null OwnerDocument, and documents and non-element nodes have null Attributes. I plan to reduce OwnerDoc to domNode.OwnerDocument, and DomNodes to a single check on NodeType.Attribute that returns Attributes or ChildNodes.

This is only correct if a Node can never wrap an XmlDocument, text, comment or similar node. I still need to check every place a Node is built, including any root or document wrapper. If a document can be wrapped, OwnerDoc would return null. Enumerating the attributes of a non-element would then hit a null collection. In either case I keep the guards. Tests should confirm that OwnerDoc on an element returns its document, and that attribute lookups on elements with and without attributes still behave as before.